Some names in the environment generator no longer say what the code does. The handler for weather change triggers and the local that holds parsed weather trigger data are still named after fog, although they now cover sun, fog and night. In the random block picker, a variable named as if it held a random index actually holds the block count. The `ItemPoolCount` constructor takes parameters with opaque short names. Please rename these so that each name matches its meaning, with no change in behaviour. Misleading names invite mistakes when someone next edits the weather handling or the block picking.

The weather trigger path in the environment generator still reads like a fog-only feature. In the setup code I subscribe to `WeatherChangeTrigger.onWeatherChangeTrigger` with a method called `FogGenTrigger_onWeatherChangeTrigger`, and that method switches on `data.triggerType` of a `WeatherChangeTriggerData`. In `AutoFillNodeDataToLevelMap`, the "WeatherChange" child node is parsed into a local named `fogTrData`. It gets a `wtype` of Sun, Fog or Night and a trigger type of Start or End, and is then stored in `nodeData._weatherChangeData`. The data is general weather data, so the fog prefix suggests a narrower scope than the code has.

The fix is to rename only. The handler becomes `WeatherChangeTrigger_onWeatherChangeTrigger`, which follows the Source_event pattern the other subscriptions already use, such as `GameManager_startEnvironmentGen` and `LevelLoader_beforeLevelLoad`. The local becomes `weatherTrData`. I could also touch the weather-parsing switch statements themselves, or rename the `_weatherChangeData` field, but those already describe what they do, and widening the change would mix renaming with restructuring. I keep the comment about the last child of each type winning, because the parsing still behaves that way.

In the block picker, the branch that finds a level in `EnvBlocksForLevelDict` stores `EnvBlocksForLevelDict[l].Count` in a variable called `randomIndex`, then calls `Random.Range(0, randomIndex)`. The name is wrong. The value is the exclusive upper bound for the draw, not the index that is drawn. I rename it to `blockCount`. That makes it plain that the integer overload of `Random.Range` returns a value from 0 up to but not including the count, so the index stays in range. I am not changing the behaviour when the list is empty. That case is the same before and after this change and deserves its own look separately.

The `ItemPoolCount(int c, int cmax)` constructor assigns `minCount` and `maxCount`. Renaming the parameters to `min` and `max` lines them up with the fields. C# callers that pass positional arguments are unaffected. Any caller that uses named arguments such as `c:` or `cmax:` would break, so I still need to search the project for those.

The handler is private and is referenced in only one place, the `+=` subscription, so both spots have to change together. If I missed one, the code would not compile, so nothing can fail quietly. I should still check whether anything unsubscribes with `-=` using the old name, in this file or elsewhere, and update it too. If it was missed, the compiler would flag it, but it is better to find it while I am here. Since Unity wires these events in code rather than through serialized method names, the renamed handler should not break any scene or prefab reference. That is probably true but worth a quick grep.

No behaviour changes, so a test should confirm the outputs are identical. It should parse a level XML node that has a WeatherChange child and check that `_weatherChangeData` has the expected `wtype` and `triggerType`. It should fire a weather trigger event and check that the handler still reacts. It should draw blocks many times for a level and check that every result is an element of that level's list. A quick check on `ItemPoolCount` should confirm that the first argument ends up in `minCount` and the second in `maxCount`.